The HUD tab buttons for crew, inventory, quest log and scanner are built by their own private helper. That helper repeats the toggle-button setup the scene builders already share. The tab buttons should be built the same way as the other toggle buttons, so the two copies cannot drift apart and changes to toggle-button setup reach the tabs too.

Right now the UI canvas builder uses a private `TabButton(name, parent)` helper. It creates a child object, adds an `Image` and a `Button`, and returns a newly added `ToggleButton`. The `GameScenes` partial class probably already has a `BaseToggleButton` helper for the same kind of object. That leaves two places that decide what a toggle button is made of, and a fix in one would silently skip the HUD tabs. I want to point the four assignments at `BaseToggleButton` and delete `TabButton` outright. Keeping it as a thin wrapper would add nothing, because it has no other purpose.

Before switching, I need to confirm that `BaseToggleButton` takes a name and a parent `GameObject` and returns a `ToggleButton`, since `ui.crewButton` and the others are assigned from it. I also need to check whether it adds more or different components than `Image` and `Button`. If it does, the tabs' look or behaviour could change. I should also search for any other callers of `TabButton` before removing it. A test should build the canvas and check that each of the four buttons exists under the canvas with its expected name. It should also check that each carries an `Image`, a `Button` and a `ToggleButton`, and is the object wired into `UIManager`.